In the exception handlers of this file, the log messages pass ex.Message through Convert.ToString even though it is already a string. The redundant conversions make the logging code noisier than it needs to be. Clean them up without changing what gets logged, in line with the cleanup happening across the project.

Two catch blocks wrap ex.Message in Convert.ToString. One is in the Suprema auto-start path, which writes "Suprema OtoStart " plus the message through Logs.AddLog. The other is the callback handler, which sends the message to logstocsv along with DsrNumber and "extern_callback_event" and also writes "Dm" plus the message to Logs.AddLog. Exception.Message is typed as string, so the conversion does nothing: Convert.ToString(string) returns its argument unchanged, null included. So there is no difference to worry about here: the concatenations see the same value as before, and so does the logstocsv argument. Passing ex.Message directly keeps the output identical.

The sibling files get the same kind of cleanup, dropping redundant ToString calls and casts. I am only touching the conversions, not the message prefixes or the logstocsv argument order. No behavioural test is really needed. If one is wanted, it should check that both handlers still log the same text when an exception is raised.